The sign-off page always shows the attachment viewer for a form, even when the signing level has no attachment page configured. That clutters levels that have nothing to attach. The viewer should appear only when the level's configured target page is the attachment page. In that case it should open in a frame, read-only, pointed at the form and key being signed. A level with no such page should show no attachment viewer at all, so approvers only see attachments where the flow actually defines them.

Right now the existing sign-off test for Payment0, key 115:601, level 1 expects the page to contain the attachment link "Form/Attach/ATI_sfwAttach.aspx?type=R&amp;FID=Payment0&amp;PK=115%3a601". That test data leaves the level's TargetURI empty, so the page must be emitting the attachment URL without checking the level. The page probably builds that URL for every form. I want it to come from the sfwLevel row for the current FormID and LevelID instead.

When TargetURI names the attachment page, which is configured in edit mode as "Form/Attach/ATI_sfwAttach.aspx?type=A", the page should switch it to type=R so the approver can only read. It should then append the FID and the PK, with the PK URL-encoded so the colon becomes %3a, and show it in a frame. When TargetURI is empty, nothing related to the attachment frame should be rendered. I'm keying the test on the "iatturl" marker, which is probably the name of the frame's URL holder, so its absence proves no frame is emitted.

For the test, I keep the default case but flip it to assert that "iatturl" is absent. Then I temporarily set TargetURI on Payment0 level 1 through CtrlDB.ExecNonQuery, reopen the page, and reset TargetURI to an empty string right after fetching the HTML. The reset comes before the assertion so a failure cannot leave shared test data changed for the later check-code cases. I also widen Open from private to internal so other test classes in the assembly can reuse this signed-in page helper, probably for related checks elsewhere.